A scripted "axis" line fails whenever the axis name contains a space. For example, "axis Mouse X 0.5" cannot be run today: the name is read as "Mouse" and "X 0.5" is taken as the number, so the line reports an error. Scripts need to drive axes such as Mouse X, so such lines must work. Lines whose axis name has no space must keep working as before.

Right now the loop splits each line into at most three words on spaces before calling Run. Run takes the first word as the command, the second as arg and the remainder as rest. For "axis", rest goes to float.Parse. That is why a name like "Mouse X" breaks: arg becomes "Mouse" and rest becomes "X 0.5", which does not parse, so the catch prints "Cannot do ...". The fixed three-way split assumes arg never holds a space. That holds for most commands but not for axis names. I could raise the split count, but the name can have any number of spaces. The reliable rule for axis is that the value is always the last token. So I have Run take the whole line instead of the words. It still splits into words for the other commands. For axis it takes everything between "axis " and the last space as the name, and everything after the last space as the number. The caller then passes the raw line, and the unknown-command message can print the line directly instead of rejoining the words.

Edge case: "axis" with no value. Then LastIndexOf(' ') finds nothing or lands before index 5, so Substring throws, or it lands on a later space, such as the one inside "Mouse X", so float.Parse throws. The existing catch reports that as "Cannot do", which is acceptable. A line that doesn't start with exactly "axis " followed by the name would misread the name, since the offset is fixed at 5. Tests should check that "axis Mouse X 0.5" passes the name "Mouse X" and the value 0.5 to Engine.Axis, that "axis Horizontal -1" still works, and that a malformed axis line yields an error message, not a crash.